Opening pedal calibration for the clutch on pedals that have no clutch closes the window at once, yet the "calibration window open" flag can still end up set. The flag should reflect that no window opened. The window's brushes and font should also be released when it closes, not left to leak.

Right now the PedalCalibration constructor calls NextAxe, which closes, and so disposes, the window when there is no pedal to calibrate. The constructor then sets MainForm.isOpen_PedalCalF to true regardless. MainForm repairs this afterwards by checking IsDisposed and clearing the flag. That splits one decision across two classes. I would rather have the constructor set the flag to !IsDisposed, so the form that knows whether it closed sets the flag itself. MainForm then only has to decide whether to call Show. Setting it in the constructor also avoids the flag briefly being true with no window behind it.

Separately, BackgndBrush, Axe_Brush, Curr_val_Brush, BoldArial_15 and Brush_Value are GDI objects that nothing releases. I will dispose them in Dispose(bool) when disposing is true. The early close inside the constructor runs Dispose too. Those fields are probably set by field initializers, which would already have run by then, but this still needs a check. A test should pin down both paths: a clutch-less pedal leaves the flag false and the form disposed, and a normal pedal leaves it true.